The comm-reference lookup returns an empty string for write-output-process-data, subscribe and unsubscribe requests, because its last fallback only repeats the appeared-events query. The ultra float formatting also drops or miscounts hundredths: 1.05 can lose its leading zero or come out a hundredth low, and 2.3 can print as 2.2. Both affect how requests are matched and what values users see.

In the converter, when the earlier queries find nothing, the code tries //x:FDT/x:AppearedEventsRequest/@communicationReference a second time, which is pointless. So WriteOutputProcessDataRequest, SubscribeRequest and UnsubscribeRequest frames probably fall through to "". I'll replace that repeated query with one XPath union over those three elements, not a chain of further null checks. The existing test that loops over built requests can take the three new makers (IOLinkWriteOutputProcessDataInfo, IOLinkSubscribeRequestInfo, IOLinkUnsubscribeRequestInfo) and check both that a frame exists and that "REF" comes back out. The "not a document" case must still return "".

The float formatters compute kb as (int)((data - db) * 100) in float math. For 2.3f the fraction is a little under 0.3, so it truncates to 29 and FailureAmp shows "2.2". kb.ToString() also drops the leading zero, so five hundredths becomes "5" and not "05". Casting data to decimal first rounds the float to its shown digits, and formatting with "00" keeps two digits. So FloatToUltraString keeps "1.05", and FloatToUltraFailureAmpString takes the first digit and gives "1.0" for 1.05f and "2.3" for 2.3f. The new test should pin down exactly those three cases, including a round trip through ToUltraFloat.